In the reader class and in the TCP server class, the field that holds how many client slots exist is called TcpClientList, though it is a plain int count (250 in one, 1024 in the other). Next to the real slot containers, TcpClientData_List and tcplist, the name makes it read like a collection, and it misleads anyone working through the slot loops. The field should have a name that says it is the number of slots. Behaviour, slot counts and limits must stay exactly as they are.

Today ReaderMethod keeps a private int TcpClientList set to 250, and every loop over client slots is bounded by it: the constructor loop that gives each slot a 0x1000-byte buffer, the connect handler that takes the first empty slot, the disconnect handler that frees the first slot matching ip_port, and the buffer-pool loop in the receive callback. The TCP server class has its own TcpClientList set to 1024, bounding the accept loop, the disconnect and exception cleanup loops, the send-path lookups and the close-all loop. In both classes the name sounds like a list, and it sits right next to TcpClientData_List and tcplist, which really are the slot storage. That is the whole problem: a reader can easily think the loop walks a collection, when it is only counting to a fixed number.

I am renaming the field to clientSlotCount in both classes instead of turning it into a const or deriving the bound from the arrays' lengths. Either of those would change how the value is defined, and the field's comment asks that the count stay below 256 because one loop counts with a byte. A pure rename keeps 250 and 1024 untouched and leaves that byte loop behaving the same.

Every use of the field in both classes needs the new name, and the comments that mention the count should still make sense afterwards. Since the field is private or has default access, nothing outside its own class should break, though it is worth a search for any reflection or string use of the old name. A test should confirm that the 250 reader slots and 1024 server slots still fill and free as before.